The project's `ColumnHeader` class, a small border-and-name rectangle holder used by the `ColumnHeaders` preview strip, has the same simple name as the UltraWinGrid `ColumnHeader` and the WinForms `ColumnHeader`. Code in the same namespace that means the grid's column header gets the wrong type. The preview header needs a name that cannot collide, and the strip must hit-test and draw exactly as it does today.

Today `ColumnHeaders` builds `headerRectangles` from the grid's columns. For each column it creates a `ColumnHeader` holding a border rectangle, a name rectangle centred vertically via `rectLoc.Y`, and `pcol.Name`. `OnMouseMove` and the paint code loop over that list, cast each item with `as ColumnHeader`, and skip nulls. The class lives in `Elvizo.IXNEDEX.Controls`. C# name lookup probably finds a type in the enclosing namespace before it looks at `using` directives in the file. So another file in that namespace that imports `Infragistics.Win.UltraWinGrid` and writes `ColumnHeader` likely binds to our helper instead of the grid type. Relying on a using-alias alone may not beat the namespace member, so that file gets an explicit alias as a guard.

The cleaner fix is to rename our class to something specific to the preview strip, rather than qualify every grid reference everywhere. The rename has to reach the class and its constructor, the allocation in the build loop, both `as` casts, and the `typeof` in the `ToolboxBitmap` attribute. The `as` casts matter most. If one is missed it silently yields null, and hit-testing or border drawing would just stop without any error. The bitmap resource name stays "ColumnHeader.bmp". It is resolved relative to the type's namespace, which does not change, but that still needs a look. A test should check two things. First, the grid-side code compiles against the Infragistics header type. Second, a mouse move over a header still finds its rectangle and painting still draws each `BoarderRectangle`.